Validating a document whose instalment count (NumeroParcelas) carries decimal places, such as 4.00, crashes with a FormatException instead of running the end-of-term check. Counts often arrive stored that way. Validation should treat such a count as its whole number of instalments, so these documents validate normally rather than failing outright.

NumeroParcelas is turned into a month offset from Vigencia1 to get the last instalment's date. That date is then compared against Vigencia2. Today the offset comes from formatting the value with pt-BR culture and handing the text to int.Parse. Any stored fraction, even zeros as in "12,00", makes the parse throw, so the validation never reaches the comparison. The round trip through text is the whole problem. The value is already numeric, so I convert it directly with decimal.ToInt32 and drop the culture from the path entirely. That conversion truncates, so 12.00 gives 12 and 12.5 gives 12. I accept truncation as "counts as its whole part" and document it in the comment.

The guard stays as it is: an unset Vigencia1 or a count of 1 leaves the date unchanged. 1.00m still equals 1 in decimal comparison, so the guard behaves the same for fractional ones. The test should set NumeroParcelas to 4.00m on an otherwise valid document and assert that Validate returns no errors.